Splitting a unit's path into per-turn segments hangs the game whenever a single waypoint costs more than the unit's whole per-turn budget: SplitPath never finishes. Such a path should still split, with the over-budget waypoint occupying a turn segment by itself.

SplitPath loops, calling GetSubPath with maxCostPerTurn and a ref index, and appends each returned list to notWalkablePaths. GetSubPath stops before any node that would push the running cost over maxCost and leaves index on it, so that node starts the next segment. When one node alone costs more than maxCost, GetSubPath returns an empty list without advancing index. The loop then asks for the same node forever and keeps appending empty segments. The comment in GetSubPath already admits this.

I'd rather leave GetSubPath's budget rule alone, since it correctly ends segments for normal nodes. The fix goes in SplitPath instead. On an empty result, I build a PathNode from path.WayPoints[index] with its worldPosition and its penalty as cost, add it as that segment's only entry, and bump index. I also update the comment. A test should check that costs like 1, 5, 1 with budget 3 terminate and give three segments, and that 1,2,3 still gives [1,2] and [3].